The actor training screen does not compile: its checks for "no tune" refer to a TUNE_TYPE member spelled differently from the one the enum declares. The game assembly must build so the game can load and run under the scene-based tests.

In MDUIControlActorTrain, two checks stand for "no tune". When a slot's info.type equals TUNE_TYPE.NONE, the slot acts as the detach button: it calls DetachTune for the previewed actor's type and then UpdateActorTuneInfo. The other check only looks up a tune's info when the actor info exists and its tuneType differs from TUNE_TYPE.NONE. The enum's no-tune value is probably spelled None, so both references fail to build. Other files show the same kind of mismatch, such as the network manager's NORMAL check and ItemType against ITEM_TYPE.

I will change the references to None and leave the enum alone. Adding a NONE alias with the same value would hide the mismatch and give the enum two names for one meaning. The actor info loader uses System.Enum.Parse on text values, which is case-sensitive by default, so I still need to check what spelling the data holds for "no tune". A test should load the game scene cleanly and confirm that choosing the None slot detaches the tune.